The switch in the setter behind _frameDataSelect that picks the page shown in FramePage is noisier than it needs to be. Each case first stores a fresh page in a throwaway local (f0, f1, f2, f3, f5, f6) and only then assigns it to FramePage.Content. The numbering of those locals is inconsistent. This is a readability cleanup: which pages are shown, and when, must not change.

Right now each case of the switch creates a new page object and keeps it in a local that is used once, on the next line, to set FramePage.Content. No case touches the local again. That is true for S10ALiIotHome, S20DevTopicList (built from SelectDevice and this), S30TotalTopic, S40FreeMonitor, S50SysInfo and EdgeHom. The locals add only clutter, and the gap where f4 would be makes it look as if something is missing. I'll build each page inside the FramePage.Content assignment itself. I won't add a shared helper or a lookup table of page factories: the cases differ in arguments and side effects, so a table would hide more than it saves.

Behaviour must stay identical. Every selection still creates a new instance, so the comment about page state not surviving a switch stays accurate. Case 2 still reads SelectDevice at that same point, so the ordering comment still holds. Case 5 still sets hlbSysInfo.Visibility to Visible after the content is set, and _frameDataSelect is still assigned after the switch. A test worth keeping would set each value from 1 to 6 and check that FramePage.Content is a new instance of the expected page type. It should also check that hlbSysInfo becomes visible for 5.